In `DrawTick`, the local that holds the LCD height is spelled `heigth`. The misspelling makes the centring math harder to read and search, and it is easy to mistype when editing. The method should spell it correctly, and drawing behaviour must stay exactly the same.

`DrawTick` copies `LCDWidth` and `LCDHeight` into locals, then computes the start and end points of a tick line from the centre plus a radius times cosine or sine of the angle. The height local is misspelled `heigth`, and it is used in both y calculations. Anyone searching for "height", or adding a new use of the name, can trip over the typo. This is purely a naming problem. The arithmetic itself is fine, and the comment about integer division for odd widths applies equally to the height.

I rename the local and both of its uses to `height` together, so that nothing still refers to the old name and the build stays clean. It is a method-local, so no callers or parameters change. I could drop the locals and use `LCDWidth` and `LCDHeight` directly, but that would be a larger edit than a spelling fix calls for. Existing rendering output for any angle and radius should be byte-identical, and that is what a test would pin down.